The Indent button in the ribbon's outline group does nothing when clicked. The button shows up next to Outdent, but pressing it leaves the selected tasks at their current outline level. Users expect each selected task to move one level deeper, under the task above it, as in other scheduling tools. The project should also count as changed, and the grid should show the new structure right away.

At the moment the constructor builds m_IndentButton with CreateHalfSizeButton and places it in the outline user control, but nothing is hooked to its Click event, so the button has no effect. The wider work wires up other dead ribbon buttons the same way, attaching a handler in the constructor that calls into Global.app.activeView. I'll follow that pattern. The handler takes the active view's selected items, keeps only the Task objects with OfType<Task>, and passes them to View.IndentTasks with a level change of 1. It then sets Global.app.changesWereMade and calls RefreshScreen(true, true) so the grid redraws. Filtering with OfType means a selection that contains non-task rows won't break the call. This file needs System, System.Linq and ValdeTra.Mpp imports for that.

Outdent stays unwired for now. I also haven't checked how IndentTasks handles the first task, which has no task above it, and that needs a look. A test should load a flat project, select one task, press Indent, and check that its outline level goes up by one under the task above it.